When a gun explosion lands in the fail zone, all four fire stages go off in the same instant. They should instead follow one another with a pause between them, so the failure explosion plays out in stages as intended rather than as one burst.

Right now OnTriggerEnter returns void. Inside it, the checks on fired2, fired3 and fired4 each start Wait2, Wait3 or Wait4 as a coroutine, then set the flag and start the matching AfterFire coroutine straight away. Starting a coroutine this way does not block, so the waits have no effect. All the flags flip within one trigger call, and the AfterFire routines all start in the same frame. The fix I prefer is to let Unity run OnTriggerEnter itself as a coroutine by making it return IEnumerator, and to yield return each Wait coroutine. Each stage then starts only after its wait finishes. The other option is to move the AfterFire calls into the Wait coroutines, but that scatters the sequence across several methods. With the yields, the order stays readable in one place. The method is virtual, so any overrides probably need their signature updated to match.

The first stage does not have to change, and the player branch that sets spotted and starts Delay also stays as it is. A test should spawn a gun explosion in the failed_radius zone. It should check that fired is set right away while fired2 is still false. It should then check that fired2, fired3 and fired4 each become true only after their own wait, in order, and that no errors are logged.